In the credits screen, any line containing a hyphen anywhere, such as a hyphenated name like "Jean-Luc", is shown as a title and loses its first character. Only lines that begin with a dash should become titles, so hyphenated names and regular entries display correctly.

StartCredits reads the credits text line by line, skips lines starting with //, and builds a Credit for each remaining line. Today the title check is aux.Contains("-"). Any line with a hyphen anywhere is therefore typed CreditType.Title, and aux.Substring(1) strips its first character. A name like "Mary-Jane Smith" comes out as a title reading "ary-Jane Smith". Substring(1) only makes sense when the dash is the first character, so the check should match that. I'll use StartsWith("-"). Then the dropped character is always the marker, and dash lines are handled the same way as the // comment check.

The doc comment says the old "any line containing -" rule, so I'll update it to say a leading dash marks a title. One edge case: a line with leading whitespace before the dash will no longer count as a title. The credits text probably needs a quick look for that. Tests should cover three cases: "-Programming" becomes a title "Programming", a hyphenated name stays a normal entry with its text intact, and // lines are still skipped.